The test helpers that steer the paddle ("Barra") toward a target each build their own one-frame arrow-key command, with the "esperar 1 RightArrow"/"esperar 1 LeftArrow" strings and dead-zone check repeated. I want that decision in one place so the two steering loops stay consistent and any future tweak to the command format touches only one spot.

Two routines in Partida steer the paddle today. The loop that follows the object found by nombre computes dx from the object's x minus desvio minus the paddle's x, with dx 0 when the object is missing. It sends Right if dx > 0.3f, Left if dx < -0.3f, and a plain "esperar 1" otherwise. Lanzar loops while |dx| > 0.2f and sends Right or Left based only on the sign of dx. The string building is duplicated, and Lanzar's version has no explicit idle branch. I plan one small static helper that takes dx and a margin and returns the command for one frame.

For the follower, passing 0.3f keeps the same thresholds. For Lanzar, passing 0.2f adds an idle case, but the loop condition already guarantees |dx| > 0.2f inside the body, so the idle branch never fires there and behaviour stays the same. A missing object still gives dx 0 and an idle frame. Nothing outside this class changes. The existing tests that drive these helpers should pass as they are. Lanzar also still ends with "esperar 1 " plus the key after lining up.